Installation qualification gives wrong results when an environment variable is not defined. A `WarnIf` or `FailIf` that uses `Exists` or `DoesNotExist` on such a property does not report plainly whether a value is present, and an undefined variable used inside another check's variable name (such as `%Unset%`) should simply contribute nothing. Running the same manifest twice on one instance also doubles the success and failure counters, so the report's totals become wrong. Presence tests should behave predictably for missing values, and each run's counts should reflect only that run.

Today the `Exists` test only ends early when the tested value is non-null and non-empty, where it reports Success. `DoesNotExist` only ends early in the same case, where it reports Failed. A null or empty value falls through into the general comparison code below. That code was never meant to answer a presence question, so a missing value gets whatever that path yields rather than a clear Failed for `Exists` or Success for `DoesNotExist`. On top of that, the environment check stores `Environment.GetEnvironmentVariable`'s result directly. An undefined variable therefore becomes a null `ReturnedValue`, even though the check itself reports Success. A null property is also probably awkward when it is substituted into another check's pattern like `IQTEST_%First%_%Second%%Unset%`.

I plan to make the two presence tests fully self-contained. Each one decides from the emptiness of `sTestValue` alone and returns. This is simpler than teaching the general comparison about nulls, and it keeps comparison logic for comparisons. I also plan to normalise an undefined environment variable to an empty string. Then "unset" and "set to empty" mean the same thing everywhere, and `%Unset%` substitutes to nothing, so the probe name stays the same as it was before that property existed. The comment next to that code has to change from "Null" to "Empty" to match.

The counters are a separate problem. `m_CompareSuccess` and `m_CompareFailure` build up across `Process` calls, and the doc comment even says that running it twice doubles them. Resetting them, against what the doc comment describes, is the right fix: zero both at the start of the logic loop, and update the comment to say that they reset on each call. Any caller that relied on accumulating across runs would break. I should check whether any such caller exists, though accumulating counts seems unlikely to be intended, since the report's Status attributes describe one run.

The test should pin down all three behaviours. First, I add an `IQTEST_UNSET` environment check, and I make sure the variable is never set. Second, a `WarnIf ... DoesNotExist` on that property must report Success, and a `FailIf ... Exists` on it must report Failed. Third, the probe pattern gains `%Unset%`, and its `BypassIf` must still report Success, which shows that empty substitution is harmless. Finally, I call `ProcessIQManifest` twice on the same instance and assert that the totals describe a single run: 10 tests, 6 successes and 4 failures, with `SuccessCount` equal to 6. Without the reset, those numbers would double.